On devices whose culture writes a decimal comma, such as German, the hero config values are misread. Examples are the money growth 1.07 and the skill price growth 1.5, so upgrade prices come out wrong. Level-up costs should be the same whatever the device culture, and a play test should prove it.

Hero reads baseattackscale, basemoneyscale, CD and effecttime with a bare float.Parse, so the current culture decides the decimal separator. The BigNumber string constructor does the same with the head part, as in "1.5,6". Under de-DE the dot is not a decimal point, so "1.07" probably parses as 107 and skews the money from getLevelMoneyFromRange. I pass CultureInfo.InvariantCulture at each of these parse calls. That is better than setting a global culture at startup, because the table format is fixed and the fix stays local to the parsing. resurgencetime still uses a bare parse and needs a look. The skill price growth parse is elsewhere and gets a matching test.

In the play test I switch CurrentCulture to de-DE and get the next hero from getNextShowHero while that culture is active, so its config is parsed then. Then I restore the culture before any assert. I compare getLevelMoneyFromRange(1, 11) for that hero against a hero fetched under the normal culture, using string forms. Restoring the culture before asserting keeps a failure from leaking the culture into the steps that follow.